When shapes are pasted into a model layer, fields the source shape has no value for end up blank. The project defaults configured for the target kind are not applied to them. Also, when source and target have the same shape type, a target layer with no visible fields does not take on the source's field structure. The attributes are then lost, although they are kept when the shapes need converting. Pasted shapes should keep every value the source has and fill the empty fields from the target kind's defaults. A field-less target should adopt the source structure whether or not conversion happens.

Both paste paths behave the same way. One branch runs when `isTypeEnabled` is set and calls `method_10`. The other runs under `isModelLayer` and calls `method_6` when `isTypeExtended` is set. Each first runs `FixFieldValues` and then hands the shape to the layer sync on `gclass27_0`. As I understand it, that sync copies the kind's defaults and then reads every field of the shape over them, so an empty field on the pasted shape overwrites the default. The fix has to happen before the sync call: the shape's empty fields need to already hold the defaults when the sync reads them.

The import path already has `ApplyDefaults` in `LayerImportItem`. It skips definitions 0 to 2, empty field names and null defaults, and on kind-eight lists definitions 23 and 28. I would rather reuse it than write a second default writer that drifts. To do that I make it `internal static`, take `formMain` from `AppContext.MainForm`, and add a `StringBuilder report` parameter. I also add an optional source shape. When a source is given, a field whose value on the source is non-empty is left alone, so pasted values always win.

Inside ShapePaster, a small helper fetches `ProjectLayerSync.GetFieldDefinitions(layerIndex)`. It does nothing if that returns null. Otherwise it passes `typeIndex`, `project.DefProp[typeIndex].Data` and `renameLog` through. The two existing import callers pass their `report`.

The structure gap is separate. The shape-type check returns true early when `SupportsShapeType` holds, so the code that imports the source structure into a target without visible fields only runs after the conversion branch. I pull that code into one method and call it on both successful returns. It still only imports when `HasVisibleFields` is false.

Tests should cover these cases:
- A source field with a value keeps it after pasting.
- An empty source field receives the target kind's default.
- A layer index with no definitions changes nothing.
- Pasting same-type shapes into a field-less layer carries the attributes across.
- Import still applies defaults unconditionally, because it passes no source.